The page-appearing notification is sent and subscribed using the bare string "PageAppearingEvent", copied across the WordSearch and Sudoku view models. A typo on either side would silently break ads and sign-in refresh. The message name should come from one shared definition instead.

Right now this view model's OnPageAppearing clears IsPause and sends "PageAppearingEvent" through MessagingCenter.Instance before locking orientation. In both apps, the main view models send the same literal, and sub-view models such as ConditionalAdvertViewModel subscribe to it with Subscribe<MainViewModel>. MessagingCenter matches on the exact string, so any mismatch fails with no compile error and no runtime warning. That fragility is the reason for the change.

I'll use a shared GlobalMessages.PageAppearingEvent constant from RALTABEX.Core.MVVM.Xamarin.Messages. Because both apps already reference Core, that is a better home than a per-app constants class. The constant's value probably needs to stay "PageAppearingEvent" so that any subscriber I miss still matches; I should grep for leftover literals. Every sender and subscriber needs the new using. A test should check that a MainViewModel appearing still triggers OnPageAppearing in a subscriber.